The command-line handling code calls the message box service's Show method with a named argument `messageBoxIcon:`. The service's icon parameter is being renamed to `icon`, so these calls no longer match and the project will not build. This affects the warning for invalid parameters, the overwrite-confirmation prompt for `-new`, and the error shown when running command-line arguments fails. Update the calls so the build works again with the same dialogs as before.

Today this class passes `messageBoxIcon:` as a named argument to `_messageBoxService.Show` in three places. The first is the invalid command line parameters warning. The second is the Yes/No question about overwriting an existing job when `-new` is used, whose result is compared with `DialogResult.Yes`. The third is the error shown in the failure path, which only appears when `_applicationService.IsExiting` is false. The service's parameter is becoming `icon`, so each named argument has to follow. I am keeping named arguments rather than switching to positional ones. A positional icon would depend on where it sits relative to `buttons` and any other optional parameters, and would quietly change meaning if their order ever moved. The message text, `ApplicationName`, the buttons and the icon values all stay exactly as they are.

Other callers of `Show` elsewhere in the project probably still use `messageBoxIcon:`. I still need to search for them and rename them too, because any I miss are compile errors. Nothing changes at runtime, so there is no new behaviour to test. A compiling build, plus any existing test that mocks the service and checks the icon and buttons passed, is enough to confirm the calls still bind correctly.